The source comments in the issue-list window cite section numbers from a specification document, in forms like "（规格 §2）", "规格 §2.4", "§2.5.1" and "§2.7". The same kind of section tag also shows up in region names in the diagnostics helpers. Readers of the code do not have that document, and its numbering will drift as it is revised. The references are noise at best and misleading at worst. The comments should stand on their own and keep explaining the behaviour they describe, with no pointers to spec sections. Runtime behaviour must not change.

The issue list form carries many explanatory comments, and most of them end with a parenthetical spec reference. There is one on the class summary and one on the SplitContainer layout note. There are several on the guards that refuse to act when `_report.Cancelled` is true or when `TargetDocument()` points at a document other than the reported one. The others sit on the clear-marks summary, the default export filename built through `ExportNaming.Build(..., "修改意见表", ".docx")`, and the `TryOpenReport` summary. The comments already say in plain words what the code does and why. The section numbers add nothing a reader can use.

The problem is that these tags tie the code to an external document that is not part of the source. Anyone maintaining this file cannot follow "§2.4" anywhere useful. If the spec is renumbered, the comments quietly become wrong. They also suggest that the spec, not the comment, is the real source of truth. That discourages keeping the comment itself accurate.

I could rewrite the comments in more detail or bring spec wording inline. That would widen the change for no gain, because each comment is already self-explanatory once the tag is gone. So I keep every comment's wording and only drop the reference. Where the reference is the whole parenthetical, as in "（规格 §2）", I remove it along with the brackets. In the first Cancelled guard comment, the parenthetical holds real content: "Busy 只挡体检、不挡执行；这一条在 UI 层补上". There I keep the brackets and the explanation and only remove "规格 §2.4：". Where the tag sits just before a semicolon or a full stop, I make sure the remaining Chinese punctuation still reads correctly. Examples are "只能从它身上动；" and "逐处复核。". For `TryOpenReport`, the summary becomes just "把生成的意见表直接打开。".

The same cleanup applies beyond this file. The diagnostics `UserSimulator` partial class has a `#region §3-8 …` header. I rename it to just the feature list, "注/表注/图注/题注/附注/置行下框线/前附表". Region names have no effect on compilation. I still need to search the rest of the project for leftover "规格 §" or bare "§" markers so the result is consistent rather than half-done.

The edge cases are purely textual. I must not touch string literals shown to users, such as MessageBox text or the "修改意见表" export name, or any logic near these comments. The edits have to stay inside `//` and `///` lines and region directives. XML doc summaries must remain well-formed, with the `<summary>` tags intact, so IntelliSense and any doc generation keep working.

Since nothing executable changes, no new behavioural test is needed. The existing build should compile with identical output. Any tests covering the cancelled-report refusal, the wrong-document refusal, and export naming should pass unchanged. A cheap guard worth considering is a repository-wide search, perhaps as a lint step, asserting that no source comment contains "规格 §". That would keep the references from creeping back.